In endless mode, a player with enough gold for a Thunderstorm is offered the paid continue at game over, even before the Thunderstorm bar has been shown. Until that bar appears there should be no paid continue, whatever the gold. Game over should go straight to the rewarded-video popup.

At the moment `EndlessManager.GameOver` looks only at gold. It compares `GoldManager.count()` with `boost.getBoostGold(BoostType.Thunderstorm)` and offers the paid continue whenever the player can afford it. That offer is only meaningful once the player has been shown the Thunderstorm boost. So early in a run, or when `thunderstormModeStatus` hides the bar, a rich player still gets a continue for a boost they have never seen. I plan to gate the branch on `boost.boostGroup.activeInHierarchy` as well as gold. That reads the visible state directly, so I don't have to copy whatever rule decides when the bar appears. When either condition fails, the existing rewarded-video path applies.

The test should enter the game-over setup with 20 gold and `Game.thunderstormModeStatus=0`, then tap to end the game. It should assert that the continue popup is absent and `Canvas/RewardedVideoPopup(Clone)` is present. The existing test where the continue is declined still covers the case where the bar is shown.